Under Mono, closing one of the report dialogs with its Çıkış label leaves the main menu window disabled. The dialog is disposed before it has really closed, so the menu that opened it never gets control back. The existing test for the class-lessons report opens Form4 directly, so it never sees this. It should open the report the way a user does, from the main menu button, check zoom, anti-alias and exit, and confirm the menu is usable again once the report is gone.

The current ZoomAntiAliasAndExitWork test creates a Form4 by hand and shows it. It moves TrackBar1 to 150 and fires Scroll, then checks Zoom and Label8. It ticks CheckBox1 and checks UseAntiAlias and the four rows. Finally it clicks Label7 and asserts the form is disposed. No menu owns that form, so the test cannot catch the real bug. Form6, Form7, Form8 and Form10 disposed themselves directly from Label7, and under Mono a dialog disposed before it closes leaves its opener disabled. I am changing those forms to call Close and to dispose from FormClosed. Form4 probably needs the same treatment, and that still needs a look.

For the test, I get Form1 through My.MyProject.Forms and show it. I open the report by clicking menu.Button4, which I take to be the button that opens Form4. The window is opened as a dialog, so everything I want to check has to happen inside the callback that AcilanPencere runs while the window is up. The callback casts the window to Form4, shows it, runs the zoom and anti-alias steps, and then clicks Label7. Assertions thrown inside a modal loop are awkward, so I only record zoom, the label text, the anti-alias flag and the row count into locals there. I assert on them after AcilanPencere returns.

After the dialog returns, the test should pin down four things. The zoom value and label text from the 150 scroll. UseAntiAlias being true, with Rows back to 4 after I set it to 0. The form being disposed. And menu.Enabled being true, which is the actual regression. I then close the menu so the shared default instance does not leak into other tests.